In the unit-conversion code under the SubiektNexo TOWARY and MAGAZYN namespaces, some identifiers are unclear or misspelled. A local list is called `przeliczniki2`, and a parameter of `WyszukajPrzelicznik` is spelled `przeliczniiki`. These names make the factor-lookup logic harder to read and review. They should be renamed to clear, correctly spelled names, with no change in behaviour.

The conversion routine walks upward from `jmZ`. On each loop it takes the first factor from `przeliczniki` whose subordinate unit matches the current unit. It records that factor in a list, moves `aktualnaJm` to the superior unit and multiplies `Przelicznik` by `IloscMiaryNadrzednej`. The list that records the factors is named `przeliczniki2`, which says nothing about what it holds and is easy to confuse with the input `przeliczniki`. I'll rename it `uzytePrzeliczniki` ("used factors") so its role is clear. In the MAGAZYN helper `WyszukajPrzelicznik`, the parameter `przeliczniiki` has a doubled "i". I'll correct it to `przeliczniki` there and in the `FirstOrDefault` lookup.

Both renames are local: one is a method-local variable and the other is a private method's parameter. No callers or signatures need to change, and argument passing is positional, so callers are unaffected. I'll check every use inside each method so the code still compiles. Existing behaviour should stay as it is, including `First` throwing when `jmDo` lies below `jmZ`, and the throw for equal units. Any existing conversion tests should still pass unchanged.